The BezierSpline class is hard to read and maintain. Its local variables have meaningless names like num, num2, num3, num4, vector and vector2, so it is not obvious what they hold. This affects moving a control point, setting and enforcing the control point mode, sampling a point or velocity at t, adding a curve, and recounting lengths. Anyone debugging the handle-mirroring logic or the per-curve lookup has to trace indices by hand. I want these locals given names that say what they mean. Behaviour must stay exactly the same, since scenes and paths depend on this spline.

Right now SetControlPoint, SetControlPointMode, EnforceMode, GetPoint, GetPointRuntime, GetVelocity, AddCurve and Recount all use placeholder local names. In EnforceMode, num is the mode slot computed as (index + 1) / 3. num2 is the joint point at that slot times 3. num3 is the handle that stays as it is, and num4 is the handle on the other side that gets rewritten. vector2 is the offset from the fixed handle to the middle point, rescaled when the mode is Aligned. None of that can be read from the names, and the comments are doing all the explaining.

The sampling methods share one pattern. num2 walks through distances, num3 holds the current curve's share of the total length, and num becomes num2 * 3, the index of the curve's first control point. In Recount, num sums the lengths into a total, and num2 is the curve counter for writing lengths and distances. The four-point array passed to Utilss.bezLength3 is start, two handles, end, but it is built from names like vector3 to vector5.

My plan is a pure rename. I will not restructure. The three sampling methods repeat the same walk over distances, and it is tempting to pull that into a helper. But GetPoint leaves t as leftover share without dividing, while GetPointRuntime and GetVelocity divide by the current share. A shared helper would have to carry that difference, and folding it in risks quietly changing GetPoint. So I keep each method's body as it is and only change names: modeIndex, middleIndex, fixedIndex, enforcedIndex, middle and enforcedTangent in EnforceMode; curveIndex, curveShare and firstPointIndex in the samplers; totalLength, handle1, handle2 and endPoint in Recount; delta in SetControlPoint; point in AddCurve. Recount's two loops already declare their locals in separate scopes, so both can reuse handle1, handle2 and endPoint without clashing. The outer point variable in Recount stays as the running start point.

I need to watch for collisions with existing names. In AddCurve, the local becomes point, and nothing else in that method is called point. In SetControlPoint, point is already the parameter, so the offset must be delta, not point. Recount writes to length without declaring it, which is probably a field, so I must not shadow it with a new local called length. In EnforceMode, mode becomes a local, and I need to be sure that method has no parameter of that name. It only takes index, so this is fine. SetControlPointMode already has a mode parameter, and I keep using it as is.

The edge cases are exactly the ones the logic already handles, and they must survive untouched. In a loop, the wrap of fixedIndex to points.Length - 2 and of enforcedIndex to 1 stays. So does the early return for Free mode, or for end slots when not looping. In the samplers, the t >= 1 clamp to points.Length - 4 stays, and so does the break when curveIndex reaches distances.Length. Every comparison and arithmetic expression should come through unchanged, with only the identifiers swapped.

No other file needs to change, because only locals are renamed and the public signatures stay the same. A regression test should pin the current outputs. It should take a spline with several curves of unequal length, then check GetPoint, GetPointRuntime and GetVelocity at t values of 0, mid-curve, exactly on a curve boundary, and 1. It should check that Aligned and Mirrored enforcement on a looped spline moves the opposite handle to the same place as before, when editing both index 0 and the last point. And it should check that distances after Recount still sum to about 1.